In MakeIdentificationIntervalErrorText, the local variables holding the period start and end text are named sttr and sptr, which say nothing about what they contain. They should be renamed to say plainly that they hold the "from" and "to" dates. Behaviour and the message text must stay exactly as they are. This makes the method easier to read and maintain.

The method formats employeeHistory.From and employeeHistory.To into strings. If ToString() gives a non-empty result, it takes the first 10 characters. Otherwise it falls back to "Permanent" for the start and "Alltid" for the end. It then looks up the employee's name via EmployeeOID and builds a message listing EmpNo, last name, first name and the period "from Till to". The two locals, sttr and sptr, have cryptic names; readers have to trace the assignments to see which one is the start and which the end. I'll rename them to fromText and toText, matching the From and To properties they are built from.

This is a rename only, kept inside one method, so nothing outside it needs to change. I'll leave the Substring(0, 10) logic, the fallback strings, the query and the message layout untouched, even though the truncation deserves a look some other time. Any test should only confirm that the output string is unchanged for a given history record, both with and without dates.